The column export info class keeps its resolved cell style in a field named `_si`, which is cryptic next to descriptive siblings like `_styleIndex` and `_hasStyleOverride`. Readers have to trace the `out` argument to learn what it holds. The field should have a self-explanatory name, with no change in behavior.

`ColumnExportInfo` keeps its state in private fields. Most of them describe themselves: `_styleIndex`, `_width`, `_hidden`, `_outlineLevel`. The `StyleInfo` field is the exception, named `_si`. The constructor fills it by passing it as the last `out` argument to `excelInfo.Context.GetCellStyleInfo`. That same call sets `_hasStyleOverride` and `_styleIndex`, and `GetAxisEntry` then uses `_styleIndex`. The comment above the two calls explains why their order matters, and I keep both the order and the comment as they are. I plan to rename the field to `_styleInfo`, which matches the type and the `_styleIndex` naming.

The rename touches the declaration, the `out` argument in the constructor, and every other read of the field in this class. I still need to search the file for remaining uses of `_si`. The field is private, so nothing outside the class can refer to it, and no other file should need edits. The call order and arguments stay the same, so behavior does not change. No new test is needed. Existing export tests that check column styles should still pass, and a successful compile confirms nothing was missed.